In the property mixed tree view, the property tree can end up on the wrong view state. When the selected tab changes, the hierarchy mode changes, or the whole tree is recomputed, the tree can be computed asynchronously. Meanwhile the current state may be swapped for a newer one, and the finished result then overwrites the newer state's tree with a stale one. Each computed tree should go only to the state it was computed for, so rapid tab or mode switches never show a tree for the wrong selection.

In the tab-change handler, the hierarchy-mode handler and RecomputeEntirePropertyTree, the code builds a tree, either asynchronously when arguments.AsynchronousComputationsEnabled is set or synchronously inside a read transaction. It then assigns the result with state.PropertyTree = tree. Because `state` is a field read again after the await, the existing comment admits the tree goes to whichever state is current when the computation finishes. If the user switches tabs again while the first computation is still running, the tab handler has already created and installed a new state. The older computation then overwrites that new state's tree with a tree built for the previous tab, and whatever the newer computation writes later depends on completion order.

My fix is to capture the state in a local at the point the computation is set up: right after SelectedTab is assigned in the tab handler, right after SetHierarchyMode in the mode handler, and at the start of RecomputeEntirePropertyTree. I then assign PropertyTree to that local after the computation. I prefer this to cancelling the old computation or comparing the captured state against the current one and dropping the result. It is the smallest change, and an abandoned state holding a stale tree is harmless. I update the comment in the tab handler to describe the new behaviour. The read-transaction begin and end calls still go through the field, and I leave them alone here, though they probably deserve a look for the same problem.

A test should start a slow asynchronous computation for tab A and switch to tab B before it completes. After both finish, B's state should hold B's tree and A's tree should sit on A's old state. The same check applies to a mode switch.